When a non-world chainsaw contact is recorded, finding its slot scans the contact record table up to three separate times. This is probably a hot path during sustained cutting. The lookup should make one pass while choosing exactly the same slot and reporting the same eviction as today.

Today, for any kind other than ChainsawContactKind.World, the code searches indexes 1 and up as many as three times. The first loop looks for an open record with the same Kind and LocalId. The second looks for the first record that is not Open. If neither turns up, the third picks the record with the smallest LastSeenAt and stores it in evicted. Slot 0 stays reserved for world contacts. Each loop touches the same records, so I can merge them into one loop that tracks three things: match, the first free index, and stalest.

The priority stays match, then free, then stalest, and evicted is set only when there is neither a match nor a free slot. Free keeps the first free index. Stalest starts at 1 and is replaced only on a strictly smaller LastSeenAt, so ties resolve to the lowest index as before. Stalest now also considers closed records, but its value is used only when every record is open, so that makes no difference. One subtle change is that match keeps the last matching index, not the first. That only matters if duplicate open records exist, which probably should not happen.

Tests should pin down four cases. A repeated contact reuses its slot. A new contact takes the lowest free slot. A full table evicts the oldest LastSeenAt, picks the lowest index on a tie, and returns that record. World contacts still use slot 0.